Two UI tests in the suite, one for the LR loading screen (`frmLRLoadMst`, entry `LOAD`) and one for the payment voucher screen (`frmLrPayVouMst`, code `PVCH`), do not give trustworthy coverage. The payment voucher test fills the voucher with purchase-style item lines and may save with no account selected. The loading test depends on the header combos having enough entries. Both should be dropped, without touching the other tests. The suite should only assert behaviour it can reliably drive, so that a failure points to a real regression and not to a fragile or mismatched test.

These two tests drive their screens through the same helpers as the rest of the file: `Mdi`, `Open`, `Click`, `Field`, `NewLine` and `Save`. Each then checks the stored rows with a `Rows` query keyed on a unique remarks string.

The loading test creates a master row with `Entry = 'LOAD'` and one `LRLoadDet` line that points at `LrId(9001)`. It picks `SelectedIndex = 0` on `cboHasteId` and `SelectedIndex = 1` on `cboTHasteId`. That assumes the second combo holds at least two items in whatever database the suite runs against, which is probably not guaranteed. It then expects exactly one row with the LR id and `SrNo` 1.

The payment voucher test looks more doubtful. It opens `frmLrPayVouMst` but fills `bindingSourceDet` with `Transaction.Models.PurcMst.PurcDet` objects carrying ItemId, Pcs, Rate and Amt. It then asserts against `Y.PurcMst`/`Y.PurcDet` with `Code = 'PVCH'`. It only selects an account when `cboAccId` has items, so it can go on to save a voucher with no account. I am not confident this describes how the screen is really meant to be used. If so, a pass or fail tells me little about the product.

I could try to harden each test instead, for example by seeding combo data, choosing combo values by text rather than index, or rewriting the voucher lines to match the voucher's real model. That needs a clearer spec of both screens than I have, and it would mean guessing at intent. Removing the two tests is the honest step: the suite stops claiming coverage it does not deliver, and proper tests can be written later against a known contract. Nothing else in the project needs to change.

Removal has a few edges. The `[Fact]` attribute before `LrUnLoad_saves_an_unloading_with_its_LR_lines` must stay attached to that test, so I take out the loading test together with its own attribute and nothing more. The voucher test sits directly after a sale test that ends with `Delete`, a zero-count check and `mdi.Close()`. When I remove the voucher test, that sale test must keep its `mdi.Close()` and closing brace. Otherwise its form is left open and the braces no longer balance. The unload test still uses `LrId(9002)`, so the `LrId` helper stays in use even though 9001 no longer is. `NewLine`, `Field` and `BindingSource` handling are probably still used by other tests, but I should check that no helper becomes dead and triggers warnings.

No new test is needed for this. What matters is that the file still compiles, every remaining test keeps its attribute and its window cleanup, and the remaining tests run as before. The sale test in particular should still close its MDI form, so later tests do not inherit a stray window.